The replay speed slider on the workbook's replay controls does nothing: moving it leaves playback speed unchanged, because the chosen value never reaches the replay engine. Users need the slider to actually change how fast a replay runs, so they can skim or slow down sessions.

WorkbookToolbar hosts ReplayControl1 and forwards its Play, Pause, SeekToEnd and SeekToSessionTime events upward as its own PlayReplay, PauseReplay, SeekToEndOfReplay and SeekToSessionTime events, which Workbook handles by calling into myMain. The speed slider inside ReplayControl has no such path. I am adding a ReplaySpeedChanged(aSpeed As Integer) event to ReplayControl, raised from the slider's ValueChanged, and Workbook will set myMain.ReplaySpeed. The toolbar is the missing link between those two, so here I declare a matching ReplaySpeedChanged event, wire it in the constructor next to the other AddHandler calls, and relay the integer as is.

I keep the same relay pattern as the other replay events rather than letting Workbook reach into ReplayControl1 directly, so the toolbar stays the single surface Workbook talks to. The value passes through untouched; any range checks belong to ReplaySpeed on Main, which probably still needs a look. A test should confirm that moving the slider ends up changing myMain.ReplaySpeed to the slider's value.